FTP delivery from the PDF processor crashes with a null reference when a target has no file-name settings configured. Targets without those settings should deliver normally and simply skip the filename-uniqueness check, since overwrite protection is an opt-in feature.

Right now the FTP path reads target.FileName.EnableOverwriteProtection directly to decide whether to check that the generated filename (rand) is unique before sending document doc.Id. When a target's configuration has no FileName section, target.FileName is null. That read then throws, and the whole delivery fails, even though the user never turned the feature on. The comment says "if they have turned this feature on", so a missing section should mean off.

The smallest fix is to test for null before reading the flag. Then a null FileName falls through to the normal path, as if protection were disabled. I could default FileName to an empty object where the target is built, but that needs other code looked at. The guard keeps the fix local. Other uses of target.FileName in this file probably need the same check, and I still need to look at them.

Tests should cover three cases: a null FileName, where delivery proceeds and the uniqueness debug and log lines never appear; protection on, where the check still runs; and protection off, where nothing changes.